The list export to PDF in stampalista fails. It loads its logo from the vendor's remote site, which can't be reached, so the export stops with an error. When a stampa.pdf does get written, it stays locked, and the copy, the mail or the next export fails. The export should complete using the program's own logo, and leave the file free afterwards.

Right now the export calls iTextSharp's Image.GetInstance with a remote vendor address. The existing comment says that when the load fails, the exception goes to the error dialog and the export stops. Since that address is unreachable, the export never finishes. I'll point it at the local icon the other list exports use, icon_fennevia.png under Application.StartupPath's icon\icone_grandi folder. I'll keep the string concatenation the other exports use rather than switching to Path.Combine here. The alignment and the 50 percent scale stay the same. I need to check that the icon ships with the install, because a missing file would fail the same way the remote one did.

The second problem is the lock. With the iTextSharp version in use, doc.Close() leaves fstream open, so stampa.pdf stays locked. I'll close fstream explicitly right after doc.Close(), before the File.Exists wait and the pause. The same fix is going into the other PDF exports. A test should export twice in a row with no network, then confirm stampa.pdf can be copied, opened for write, or deleted straight away.